Deciding whether the program may touch ClickOnce deployment APIs is spread across ad hoc checks. One place tests for Mono, another catches a TypeLoadException. These checks should use one shared notion of "this is a ClickOnce installation", so that runtimes without System.Deployment never reach those APIs and the behaviour stays consistent.

Right now CheckObUrlFuerEllemexStartLinkErstelltWerdenKann returns false on Mono through AllUserSettings.IstMono and otherwise calls IstNetzwerkInstallation. That method touches ApplicationDeployment. The comment there claims Mono never compiles those helpers. Elsewhere, DeploymentVersion takes a different route: it calls the deployment code and swallows a TypeLoadException. Two guards for the same concern can drift apart. Being "not Mono" is also not the real precondition. What matters is whether the app actually runs as a ClickOnce install. So I will gate both places on UpdateClickOnce.IstClickOnceInstallation and reword the comment. The new comment says the System.Deployment types are reached only from a ClickOnce installation.

In DeploymentVersion the try/catch goes away, and it returns null when the guard is false. NetworkDeploymentVersion keeps NoInlining. That keeps the ApplicationDeployment reference in a separate method, so it is probably only resolved when the guard passes. I still need to confirm how IstClickOnceInstallation itself is computed and that it is false on Mono. A test should pin down three cases: the link check is false and DeploymentVersion is null when not ClickOnce, and the real version comes back when deployed.